The gateway status call reports a connection as "Healthy" whenever it has any sync state. That holds even while one of its families is failing with an error such as access denied. Health should be unknown (null) while any family has an error, and it should return to "Healthy" once a sync succeeds. As things stand, admins are misled about broken connections.

In the status loop over `state.Connections` I fetch the sync states through `store.GetSyncStatesAsync` and build a `GatewayConnectionRow`. Health is null only when the states are empty; any non-empty set gives "Healthy". So a family that has recorded a `LastError` still shows as healthy, and nothing in the row hints that anything might be off. The fix is to also return null health when any state has a non-null `LastError`. I leave `LastSyncUtc` alone: the max over states is still a useful timestamp even during a failure. I choose null over inventing a new status string like "Unhealthy" because callers already treat null as "not known healthy". A new value would probably need changes on the consuming side. I also update the comment to match.

The test needs to pin down the round trip. First record a sync error on one family (say "parties") and check that health is null. Then trigger a real sync through `SyncScheduler` and check that health becomes "Healthy" again. That second step depends on a successful sync clearing `LastError`, which I still need to confirm in the store.